When some barcode fields are already chosen in the saved settings, the Barcode Settings panel should still list every generic placeholder field (Field1 to Field5) that has not been chosen. Otherwise users cannot pick the remaining placeholders. A regression test should guard this.

The available-fields list, lbBarcodeDataFields, is probably filled by taking the known field names and removing those already stored in the BarcodeFields setting. The case I want covered is a mix of a real field name and a placeholder, saved as "Part Number,Field2". After that, the list should still hold Field1, Field3, Field4 and Field5. A way of matching that mishandles the placeholders, for example by prefix, could drop or repeat them, so I want the expected result fixed by a test rather than assumed. I have not yet checked how the panel code builds that list.

The test follows the pattern of the existing tests. It writes the setting through LifeCheckSettings and calls UpdateSettings, then starts the desktop session and opens the "Barcode Settings" panel. It reads the list items and compares only the entries that start with "Field", in order, against the four expected names. Filtering this way keeps the assertion stable if other real field names are added later. Only the test file needs to change for this.